When the areas screen opens without a ward, the user is sent back to the login screen along with the error toast, which throws them out of their session. They should land on the zones screen instead, still showing "Ops something went wrong, please contact support." and with only one screen open.

The test for this case currently expects the screen to start with LoginActivity, show the toast, and leave a single activity. That treats a missing ward as if the session were lost, but nothing about the login is wrong. Returning to ZoneActivity keeps the user in the app while still reporting the fault. The error path in AreasViewActivity probably has to change so it goes to the zones screen rather than the login screen. That needs a look, along with anything else that assumes the old destination.

There is a catch with the zones screen. If the cache has not been loaded, or a first load's CacheNullAction is still pending, that action sends the zones screen on to login. The test would then pass or fail depending on timing, not on the behaviour I care about. So before starting the areas screen the test asserts that DataManager.Instance.mCache is not null and calls device.RunUntilIdle() to let any queued work finish. It then checks for ZoneActivity, the toast text, and a single activity.